Nothing exercises the weapon-card path end to end today. Picking a weapon card mid-combat should switch the player to the AK47, let it fire and drop ammo, and kill an enemy for gold. Without coverage, a regression in this game-loop feature would go unnoticed.

The existing JobPlayerTests drive the game in process through InProcess.Load and assert on text, for instance that "Double Damage effect expired" appears in the combat output. I'll use a scripted-input approach through HostRun.PlayArgs instead: new data dir, job 2, cheat SwitchPhase, start combat, aim with the mouse and fire once. The first shot should leave "Ammo/AmmoText: 11" on screen. Then cheat PowerUps5 hands out cards, and clicking Card2 should pick the AK47, which I fire several times at the same spot.

Output is one long log, so a plain Contains could match text from before the switch. I'll scope the checks with After: first past "Card2/nameText: AK47", then past "Ammo/AmmoText: 30", the AK47's full magazine. Within that slice I expect "AmmoText: 29" to prove the new gun fires, and "0/GoldText: 55" to prove it kills. That last string depends on gold values, so it's probably worth a quick check. No production code changes.